Several UI tests build a market watch by hand in the main window: a new frmMarketWatch with RestoreTokens off, parented to the MDI window, shown, then scrips added. Each test repeats this block. The tests should open such a watch in one shared way, so the setup stays consistent and each test is shorter.

In SessionTests, the logout test builds a watch inside NeutrinoSession.OnUI. It creates frmMarketWatch(0), sets RestoreTokens to False, sets MdiParent to g_objMDINeutrino, calls Show, adds RELIANCE (2885) and returns True. The same steps appear in the stock-list test, the order test (which adds SBIN and ITC) and the option calculator test. The copies drift in small ways: some return the form and some return True, and the variable names differ. I will add a Friend Shared NewWatch to MarketWatchTests. It takes a ParamArray of tokens, adds each one, and returns the form. Every caller can then use it from its OnUI lambda.

Because the helper returns the form, OnUI now gives back a frmMarketWatch, not True. This session test ignores the value, so its behaviour probably does not change. The helper has to run on the window thread, as before. A caller with zero tokens just gets an empty watch. The RELIANCE row must still be there at logout, so that closing the watch asks about its list.